A query continuation placed after a nested query's select, as in "from a in b select from c in a select c into d select d", should attach to the nested query and not to the outer one. Today this is untested or wrong. Fix it so the tree matches C#'s scoping rules.

The query parser reads a select clause's expression, and that expression can itself be a full query. When the nested query ends with "select c" and an "into d" follows, either query could claim the continuation. C# gives it to the innermost query, since the nested query's body goes on as far as possible. If the inner parse stops at its select and hands control back, the outer query picks up "into d" and the tree comes out wrong. The nested query has to keep consuming continuations until nothing more of its own follows. This likely mirrors how it already takes further clauses after its from.

This test joins the existing nested-select checks. It pins down that the outer query has a single body element, a Select whose Selected is an Expr.Query. That inner query's second body element must be a QueryExpr.Into with variable "d". Checking that the outer body has exactly one element also shows the continuation did not leak outward. The parsing code that handles the continuation needs a look, to confirm where this is decided.